The two-list picker control (the tvLeft and tvMain trees with the add/remove buttons between them) does not adapt to the width its callers give it. Callers size it anywhere from 315 to 757 wide. The lists should share that width evenly, with the buttons staying in the gap, so nothing is clipped or left unused.

Today the control positions tvLeft, tvMain and the four buttons (bnAdd, bnAddAll, bnRemove, bnRemoveAll) at fixed spots. When a caller makes the picker narrower or wider than that layout, the trees keep their size, and the buttons either overlap the trees or leave dead space. Anchoring alone can't make two side-by-side lists split the width equally. So I'll override OnLayout and compute the geometry myself. After base.OnLayout, each list gets width (Width − 44) / 2 and the full height. tvLeft sits at x = 0, and tvMain is right-aligned at Width − w. The buttons go at w + 4 with width 36, and each keeps its current Top and Height.

The first column of each tree should follow the list width at w − 20. That leaves room for a vertical scrollbar, so a horizontal one should not appear. At the narrow end (315) each list is about 135 wide, which is still usable. An odd leftover pixel only widens the gap slightly. A test should open the picker at both widths and check that the two trees are equal in width, the buttons lie between them, and the trees don't overlap.